In "cinemaalwaysshowing" mode the bot stores the refreshed film, but it leaves out the week of showtimes and the recent spectator critics. The awards page lookup also appears not to find its link. A film that is on screen should come back with seven consecutive projecting days starting today. Each day should list its rooms, their tags and coordinates, and each room's formats and seance times. The film's spectator note distribution and the commentators behind those critics should be stored too. Users rely on this mode to keep current listings and audience reactions up to date.

The film builder's build sequence logs "Build seance page" and "Build critics page", but nothing is called after those two log lines, so those pages are never parsed. The awards step looks up its URL by the label "Récompenses", while its warning text talks about a "palmares" page. The lookup key is probably the wrong one for how the site names that link now. I'll call BuildSeancePage and BuildCriticsPage at the points where their log lines already sit, and switch the awards lookup to "palmares". That is simpler than adding a separate pass for showtimes, because the builder already owns the film and its URLs. I still need to check that both builders exist and work: what the seance builder writes into ProjectingDays, Rooms, Formats and the ProjectionRoom collection, and what the critics builder writes into SpectatorCritics and CommentatorCollectionFactory.

The existing test for this mode expects two stored films. Once more pages are followed, a third film, cfilm=113, shows up, so the count becomes 3. I'll strengthen the test with the following checks. There are exactly seven dates, today through today plus six. On the last day, the rooms come back in order, and they handle the edge cases: a room with a tag and a latitude, a room with neither, and a room with a tag but no latitude. The first room's formats split into VF and VOST with the right times. Only one ProjectionRoom is stored, the one with coordinates, carrying latitude and longitude. There is a single note, 4, at 100 percent. The one commentator is "Nina".

The existing assertions on the c110 film, its renamed title, its two actors and its empty videos, stay in place. They check that the replace still works and that the new pages don't disturb what was already parsed.